The settings test for exchanging CD keys is unreliable. It submits three keys, waits a fixed number of frames after each one, and only checks the results at the end. When the server is slow, a key can be sent before the previous answer arrives, or the checks run too early. A failure then does not say which key went wrong. Each exchange should wait for its own answer and be checked on its own.

Right now the test loops over "WELCOME", "WELCOME" and "NOKEY". For each one it sets `TxtKeyCode.value`, notifies `BtnExchange` with "OnClick", and waits `session.Frames(10)`. Afterwards it checks that `LocalCache.Gamer.Money` went up by 1000 and that some `FixedMessage` label contains "GamerCDKeyAlreadyUsed" and "GamerCDKeyIsInvalid". Ten frames is an arbitrary guess at the round-trip time. If the first answer comes late, the second "WELCOME" may reach the server while the first is still pending, and the result depends on timing. Because all the checks run at the end, a failure cannot tell which key broke.

I want each submission to wait until its own expected outcome is visible. The first key should raise money by 1000. The second should show the already-used message and the third the invalid-key message. So I'll pass a condition per key to `session.Until` and then assert that same condition, using the key as the assertion message so a failure names the key. How `Until` behaves when it times out still needs a look; the follow-up assert covers that case either way. The message lookup becomes a small helper that searches the `FixedMessage` labels. I keep the final money assertion, which confirms that the refused keys added nothing.